The FAT boot sector parsing code uses misleading local variable names. The 16-bit total-sector count at offset 0x13 is called sizeBigTotalSectors, which suggests the 32-bit field. The 16-bit FAT size at offset 0x16 is called sizeTotalSectors2, which suggests a sector total. The data-sector count uses an odd double-underscore name. Anyone reading or checking the cluster-count math against the FAT specification has to decode these names first. The names should match the fields they hold, and the cluster calculation should not change.

The Validate routine reads several BPB fields from the boot sector to work out a cluster count. It reads TotSec16 at 0x13 into sizeBigTotalSectors and the 16-bit FAT size at 0x16 into sizeTotalSectors2. When a 16-bit value is zero, it falls back to the 32-bit fields at 0x24 and 0x20. It then subtracts reserved, FAT and root-directory sectors from the volume size, divides by sectorsPerCluster and stores the result in __FATClusters. The problem is the names. "Big" is the specification's word for the 32-bit fields, yet here it labels the 16-bit total. "TotalSectors2" holds a FAT size. The existing comment TotSec16 already contradicts the variable beside it.

I am renaming to totalSectors16 and fatSize16, because they state the field and its width, and dataSectors for the intermediate. I am keeping sizeBigFatSize and sizeOfVolumeInSectors. They hold the resolved value after the fallback, so renaming them can wait. __FATClusters is probably a member used elsewhere, so I leave it alone. The arithmetic, the offsets, the zero checks and the fallbacks stay exactly as they are. That includes the unsigned subtraction, which wraps instead of going negative when the overhead exceeds the volume size.

The same block is duplicated in __GetFatClusters in another file, with the same misleading names. I am renaming there too, so the two copies read the same and can be compared. Because this is a pure rename, no behavior test is needed beyond what already exists. A useful check is to feed both code paths boot sectors with nonzero 16-bit fields and with zeroed 16-bit fields, and confirm the cluster counts match the values before the rename.